The Konami secret-swipe test in RuleTests sets up its own KonamiCommand and writes out its own press, release and frame-advance steps for every swipe. HostJobTests already has equivalent setup and swipe logic. This duplication means the two test classes can drift apart. The test should reuse that shared setup so both exercise the same Konami configuration and swipe gesture, with the test's behaviour unchanged.

Right now SecretSwipeStartsOverOnAWrongSwipeAndIgnoresAShortOne builds the command itself. It makes a "Secret" object with a KonamiCommand and a SimpleToggle, sets defaultDistance to 50, and loads it through Host. Then, for each swipe in both passes, it presses at (300, 300), releases at that point plus the offset, and advances one frame. HostJobTests has private helpers, Swipe and BuildKonami, and Swipe does the same press/release/frame sequence. BuildKonami probably configures the command the same way, but I still need to check that it sets the distance to 50 and loads the object, because otherwise the 10-unit swipe would no longer be ignored.

The plan is to make those two helpers internal and call them from RuleTests, rather than copying them into a shared base or leaving the duplication in place. That keeps a single definition of the gesture in one file. The test's assertions stay the same: after the first sequence, simpleToggle.isChecked is true, because the short swipe is skipped. After resetting with passive() and replacing the second swipe with a rightward one, isChecked stays false, because the wrong swipe starts the sequence over. If the helpers still produce those results, the refactor has kept the test's meaning.